The sound manager's public BGMPlay method has a misspelled parameter, `fadefalg`. The typo shows up in IntelliSense, in the XML doc comment and in any call that uses named arguments. In SEPlay, the loop variables are named as if they were lists (`nowSENameList`, `nowSEList`) but each holds a single name or a single pooled GameObject, which makes the code confusing to read. The spelling and names should be corrected so the API and loops read accurately. Playback behaviour must stay exactly as it is.

SEPlay does two scans. First it loops over `m_SENameList` and returns early if the requested name has already been played in the current window. Then it loops over `m_SePlayList`, takes the first inactive pooled GameObject, activates it and uses it as `audiosourceobj`. The loop variables in both scans carry a "List" suffix even though each holds one string or one GameObject. I am renaming them to `nowSEName` and `nowSEObj`. These are local names, so nothing outside the loops is affected and the comparisons, the early return, SetActive(true) and break all stay exactly as they are.

BGMPlay takes `fadefalg`, documents it under the same misspelling, and branches on it. The false branch switches the clip at once. The other branch starts the BGMFadeCool coroutine through `m_BGMFadeEnumerator`. I am renaming the parameter and its `<param name>` together so the doc comment still binds. I considered keeping the old name through an extra overload, but C# has no way to alias a parameter name. An overload that differs only by a parameter name with the same types and defaults won't compile. A plain rename is the only clean option. The `else if (fadeflag)` after `if (!fadeflag)` is redundant, but I'm leaving the branching untouched so this stays a pure rename.

The one compatibility risk is callers that pass the argument by name, as `fadefalg:`. Those would stop compiling. Positional callers are unaffected. I still need to search the project for `fadefalg` to confirm there are none. A check should confirm that the project builds and that BGMPlay with and without fading behaves the same as before. It should also confirm that SEPlay still skips duplicate names within the window and still reuses inactive pooled objects.